A spin turret's own bullets are not treated as its own: the bullet collision check looks for an owner name that probably does not match the one spin turret bullets carry, so a spin turret can damage itself. It should ignore its own fire, as the other shooters do, and the weapon test should cover it.

In BulletController, a hit on an object tagged "SpinTurret" applies damage unless bulletOwner equals "SpinTurret". Spin turret bullets probably carry the owner string "Spin Turret", with a space, so that exclusion never fires and the turret can hurt itself. The weapon test reflects the gap. Its own array holds null for the spin turret entry, so Game.round is never called for that target, while the wall is skipped too and the turret, bot and player each get a round under their own name. I plan to make the collision check compare against "Spin Turret". I am not renaming the owner on the shooting side, because that string may be used elsewhere, and I still need to check who else reads it.

For the test, I am putting "Spin Turret" into the own array at the spin turret's slot. The loop then fires a bullet owned by the spin turret at its own position, with the same 10 used for the others. That should show the turret is not damaged by its own fire, assuming Game.round checks health as it probably does for the other targets. The wall entry stays null.